The startup server check that loads the remote config file and the message of the day leaks its web requests: they are never released, whether the download succeeds, fails or the parsing throws. Parsing is also fragile. A config line without a comma-separated value breaks loading. A message of the day whose text contains commas gets split apart, so the wrong fields end up as the button text, date and "always show" flag. Requests should be released on every path, and these files should parse reliably.

The coroutine creates a WWW for the server config, waits for it, and checks error. On error it calls StarProjectLoadScene.NextLoadStage(null) and breaks out. Otherwise it parses inside a try/catch and then does the same for the MOTD file under a versioned path. Neither WWW is ever disposed. I want each request disposed on its error branch before the early exit, and in a finally after its parse try/catch. The finally covers success, the caught exception, and the yield break inside the config catch. I use try/finally rather than a using block because the object is yielded on and checked first, and the early-exit branch already returns before the try. The config is disposed before the MOTD request starts, so only one request is held at a time.

The config parser splits each line on commas with RemoveEmptyEntries and reads indices 0 and 1. A blank-valued or malformed line then throws on splitLine[1] and aborts the whole config. Skipping lines with fewer than two fields keeps the rest usable.

For the MOTD, the title is field 0, and the button text, date and always-show flag are fixed as the last three fields. Everything in between is joined back with commas as the message. One caveat: because empty entries are removed, doubled commas in a message collapse to one. A line with fewer than four fields gives a negative count to string.Join and throws, so I still need to check whether that throw is caught. Tests should cover a comma-containing message, a normal five-field line, a config line with a missing value, and a failed download.